The stock back-office tests leave the modal dialogs that the jobs open undisposed. Those dialogs stay owned by the windows beneath them. Later, Mono's finalizer for such a form lays out its owner, and that fails once the display is gone, so the test run can break after the tests themselves have passed. Every dialog a job opens should be cleaned up when its test ends.

Today `Dispose` starts with a comment saying the undisposed dialogs stay owned by their windows and should go with them while the display is still there. It then walks each form's `OwnedForms` and `MdiChildren` recursively through a local `dispose` action. That only reaches dialogs that are still linked to an owner it visits. A message box or other modal answered by the `Answer` callback can be missed, and then Mono finalizes it late. The finalizer lays out the owner, and that throws once the display is torn down. The single point that sees every modal window a job opens is `Answer`, which receives the form `f`. So I'll keep a shared list of those forms, add `f` there on entry before any message-box handling, and dispose them at the start of `Dispose`.

I dispose the list in reverse order so the most recently opened window, probably the innermost, goes before the ones below it. Then I clear the list so the next test starts clean. The list is shared, matching the shared `s_bCreated`, because the responder class sits inside the test class. The existing owner walk stays and runs after. A form that is already disposed can show up again there, or be disposed twice, and that should be harmless but still needs a look. A test should check that a run which opens message boxes ends without the finalizer failure.